The enum that records what the running drag is doing is named `vq`. Its values are `dopNone`, `dopDrag` and `dopDock`, and the field `ActiveDrag` holds one. The name says nothing, so code like `ActiveDrag == vq.dopDock` is hard to follow, and it clashes with the `T`-prefixed names used elsewhere in the drag and dock code. I want the enum renamed to something that says what it is, with every use updated to match. Drag and dock behaviour must not change at all. This is a readability cleanup only.

In the drag and dock code, `ActiveDrag` tracks the phase of the current operation. It starts as `dopNone` when a drag begins. The move handler sets it to `dopDrag` or `dopDock` once the pointer moves at least `DragThreshold` on either axis, or right away when a drag is active. Cleanup resets it to `dopNone`. It is read in several places. The drag-message senders use it to set `DragRec.Docking`. The move handler uses it to decide whether to call `DragImageList.BeginDrag`, to set `WasDock`, and to run the dock-image branch. `CanUndockClient` checks it, and so does the done routine when it erases the dock image and computes `Accepted`. The type of all this is `vq`. That name is unclear and tells a reader nothing. Only the doc comment, "What the running drag does: nothing yet, drag, or dock", explains it.

Nothing is broken at runtime. The problem is that a maintainer reading a long compound condition such as the `Accepted` expression cannot tell what `vq` means without looking it up. I'll call it `TActiveDragKind`. It matches the `T` prefix of the nearby types such as `TDragKind`, `TDragDoneFrame` and `TGetDockSiteAtPosFrame`. It also pairs with the field name `ActiveDrag`, and it sits apart from the existing `TDragKind` (`dkDrag`/`dkDock`), which describes the control's configured kind rather than the live state.

I thought about also renaming the members, for example dropping the `dop` prefix. I'm keeping `dopNone`, `dopDrag` and `dopDock` as they are. They already read well, and keeping them means each use site changes only its qualifier, which keeps this a pure rename. I also won't change the underlying `byte` type or the member order. Either could change ordinal values if anything stores or compares them numerically.

To make the change, I rename the enum declaration and update every reference. That means the `ActiveDrag` field declaration, the two `DragRec.Docking` assignments, the threshold check and state transitions in the move handler, the dock branch after `SetCursor`, `CanUndockClient`, the erase and `Accepted` logic in the done routine, the final reset to `dopNone`, and the reset in the drag-start routine in the other partial file. The compiler will flag any reference I miss, because `vq` will no longer exist. I still need to search the rest of the project for other users, since the enum is `internal` and any code in the same assembly could refer to it.

There are no behavioural edge cases, because the values and the logic stay identical. I do want to keep the line-wrapped `Accepted` expression grouped the same way. It mixes `&&` and `||`, and reflowing it must not shift the parentheses: `CanUndockClient` && (dock-and-floating || (active && dmDragLeave accepted)) && `Params.Drop`.

For tests, the existing drag and dock behaviour is the specification. Tests should confirm three things. First, a drag under the threshold never enters the active state. Second, a `dkDrag` control ends up with `Docking` false in the drag record, while a dock operation sets it true. Third, cancelling or finishing resets the state to `dopNone`, so the next `DragTo` before the threshold is reached does not start the image drag or send messages.